The client's view models rely on ReactiveUI.Fody for their [Reactive] properties. That means IL weaving at build time, which is fragile and poorly supported on newer .NET and Uno toolchains. We want the reactive properties produced at compile time by ReactiveUI's source generator instead. The agent editor, the external model and provider editors, the agent list and the chat room view models should keep exactly the same bindable properties, with the same initial values and private setters. Change notification must behave as it does today, and the project must build without the Fody weaver.

Today AgentEditorViewModel declares its cost and caption state as plain auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers. Examples are LanguageModelCaption, MinCreditCost, MaxUsdCost, FormattedUsdCost, IsCapacityExceeded and CanOk, several with private setters and initializers such as "" or true. The class itself is an ordinary non-partial class. Fody rewrites those auto-properties after compilation to raise PropertyChanged. Once the weaver is gone, the attribute would do nothing and the bindings would silently stop updating.

The source-generator package works off partial properties. So the class has to become partial, the using has to point to ReactiveUI.SourceGenerators, and each property needs the partial keyword. I keep the access modifiers and initializers as they are, so setters stay private and the defaults don't change. That relies on the generator and the language version accepting initializers on partial properties, and I should confirm that when I build. Rewriting every property as a backing field with RaiseAndSetIfChanged would also work, and ChatRoomViewModel already does this by hand. For a list of ten simple properties, though, that is far noisier than marking them partial.

The same conversion applies to the two external-model editors and AgentListViewModel. In ChatRoomViewModel the properties are already hand-written, so there I just drop the stale [Reactive] and [ObservableAsProperty] attributes. IsUpdatingSummary now has to assign its ObservableAsPropertyHelper field through ToProperty, because ToPropertyEx came from Fody and is gone. AgentListViewModel's ToObservableChangeSet call may need explicit type arguments once the package references change; I'll let the compiler tell me. The other view models still using the Fody namespace, and the project-level weaver setup, probably need the same treatment, and I need to check them.

A test should set each converted property and assert that PropertyChanged fires with the right name. It should also pin the initial values, such as CanOk starting true and the caption strings starting empty. For ChatRoomViewModel it should check that IsUpdatingSummary follows RefreshSummaryCommand's executing state.